The hand-written render-tree code across the client pages is noisy. Event callbacks passed to EventCallback.Factory.Create wrap handlers and lambdas in explicit new Action<...> or new Func<Task> delegates that the compiler can infer on its own. In the request-service page, the awaited dialog result is also stored in a local that is never read. I want this cleaned up so the builder code is easier to read and produces fewer analyzer warnings, with no change in behavior.

In this page, the search toolbar's ValueChanged parameter is built as EventCallback.Factory.Create<string>(this, new Action<string>(...)). The pager's SelectedChanged is built the same way, with new Action<int>(PageChanged). Because the type argument is given explicitly, the overload resolution on EventCallbackFactory can choose the Action<T> overload from a lambda or method group directly. The explicit delegate construction adds nothing. Dropping it keeps the same overload and the same handler.

The one case I need to check is a method group with more than one possible target. PageChanged and the Func<Task> handlers in other pages (OpenDialogProduct_Create, OpenDialogUser_Create) must still bind to the overload they bound to before, whether that is Action<T> or Func<Task>. If a handler returns Task, the inferred overload must still be the async one, so the callback is awaited. The same cleanup applies to the sibling pages: payment info, product, activated users, and the request-service create dialog.

Separately, the dialog opener awaits MudDialogService.Show<RequestService_Create_Final>(...).Result into a variable named result, which nothing uses. I keep the await so the method still waits for the dialog to close, and simply drop the assignment. A rendering test should confirm three things: typing in the search field updates searchString1, selecting a page fires PageChanged, and opening the dialog completes only after it closes.